Clicking a point on the map should return every record whose stored extent contains that point. Today the lookup misses records that clearly cover the point, and sometimes returns ones that do not, because the extent columns are misread.

In the loop over `result.Rows`, I currently read minx from column 5, maxx from column 4, miny from column 6 and maxy from column 7. I then pass them to `IsPointInPoly` as (minx, maxy, maxx, miny). The result table probably stores the extent as x-min, y-min, x-max, y-max in columns 4 through 7. If so, the current mapping mixes x and y values, and the containment test checks the map point against the wrong rectangle. I am fixing this by reading minx from 4, miny from 5, maxx from 6 and maxy from 7, keeping maxy on 7.

I also want the call to group each axis as (minx, maxx, miny, maxy). I still need to check that `IsPointInPoly`'s parameters expect that order and adjust its signature and body if they do not. Otherwise the corrected values just get scrambled again inside the helper. I should confirm the column order against the query that builds `result`. A test should place a point inside a known non-square extent and one just outside it on each side. It should also cover points exactly on the edges, so an x/y swap or a flipped comparison shows up.